The comment above the minimum-AP rule in ProcessingClass says the rule covers air types with Theater 1. Theater 1 is the navy theater, so the comment misleads anyone reading or testing this rule. The comment should name the types the rule actually covers.

The code gives a sub-formation at least RuleVar(44) AP when the unit is on the map and two things hold. First, either its type's Theater equals 1 or the unit's hex is sea. Second, RuleVar(44) is greater than the sub-formation's current Ap. SetAPToZero can then override this with 0. The comment calls Theater 1 "air". But the new OrdersTests scenario marks the transport plane as air with Theater = 2, which means Theater 1 is navy. That matches the sea-hex half of the condition. The logic reads as "ships, or anything at sea, keep a minimum of AP", so only the word in the comment is wrong.

I'm changing just that word, from air to navy. The condition stays as it is, because it already does what the rule intends. The "if aircraft" remark just below it is probably misleading too, and it still needs a look. Since behaviour doesn't change, no test is strictly needed. Still, a test could pin down the rule: a Theater 1 sub-formation with Ap below RuleVar(44) gets raised to RuleVar(44), and a Theater 2 plane on land does not.